The small-block cipher's CreateEncryptor currently hands back a decrypting transform, and CreateDecryptor hands back an encrypting one. So callers that encrypt get ciphertext they cannot decrypt the expected way, and this breaks interoperability for PDF encryption. Each factory method should return the matching direction.

Right now the override of CreateEncryptor(key, iv) constructs SmallBlockDecryptor, and CreateDecryptor constructs SmallBlockEncryptor. Both pass ModeValue, PaddingValue and FeedbackSizeValue the same way, so only the class choice is wrong. The fix is to swap the two constructor calls so that each method returns the transform its name promises. The arguments stay exactly as they are. I won't add any wrapper or flag. The wide-block algorithm has the same inversion, and I'm swapping it in the same pass, with WideBlockEncryptor2 for encryption and WideBlockDecryptor for decryption.

I need to be careful not to apply this blindly everywhere. For TripleDes and Twofish, the class named "Decryptor" is actually the encrypting transform because its base is EncryptionTransformBase. Those are switched to the opposite mapping and get a comment explaining why. For SmallBlock I should probably confirm that each class's base matches its name before relying on it. A round-trip test should pin this down: encrypt with CreateEncryptor, decrypt with CreateDecryptor, and get the original back. A known-answer vector should also confirm the encryption direction itself.